The start-step history item that records a GDS error only has a synchronous Record method. Async workflow code has to block on it, or on the database write behind it, just to log the error. I want an awaitable, cancellable way to record this event that still returns the HistoryEvent.

Right now the static Record builds a Data payload with the step's Id, the session's GDSType and the error text. It then hands the payload to the base Record(context, Id, ItemClass, gdsSession, data), which returns the HistoryEvent synchronously. The other start-step history items are getting async siblings of their Record and FastRecord methods at the same time. These forward to base RecordAsync or FastRecordAsync overloads that take a CancellationToken, so this item should match them. I'll add an async counterpart that builds exactly the same Data. It should take an optional CancellationToken, await the base RecordAsync with ConfigureAwait(false), and keep the Task<HistoryEvent> return so callers can still attach to the event.

I'll leave the synchronous Record unchanged so existing callers keep working. I'm not wrapping it in Task.Run, because that would just push a blocking call onto the thread pool. A test should check two things. First, the async path stores the same StepId, Gds and Error as the sync one. Second, the token reaches the base call, so a pre-cancelled token probably surfaces as cancellation. Whether the base overload honours the token still needs a look.